Searching check items by name with getJcxmByjcxmmc currently returns wrong results. Items that belong to no combination are left out, and items listed in several combinations appear more than once. A name search should return every matching check item exactly once, whether or not it is part of a combination.

Right now getJcxmByjcxmmc joins t_jcxms to t_zhxmmxs on jcxmbm = xmbm and then filters on jcxmmc.Contains. An inner join throws away any item that has no row in t_zhxmmxs. It also repeats an item once for each combination detail row it has. The existing test depends on that: searching "血压" expects { 101, 101 }, and "血糖" (201) cannot turn up at all. The join adds no column to the output, since the query only selects db1. So the simplest fix is to drop the join entirely. A Distinct() on top of the join would remove the repeats but would still lose items outside any combination. The ordering by xssx stays as it is.

I'll rework the test to search for "血". It should pin down exactly { 201, 101 }: 201 shows up even though it is probably not in any combination, 101 appears only once, and the order follows xssx. It's probably worth checking whether any callers relied on results being limited to combination members.